Several literal values, such as sprite UV sizes, debug checkpoint ids, draw positions, spawn velocities and scroll speeds, are written as named constants from unrelated features, for example TRAILDIV1 or PAGE_CONGRATULATIONS_AM. This hides what each call actually needs. Any retuning of those constants would silently change explosions, particles and layouts. The calls should state their own values.

The explosion sprite in the level update is drawn with TRAILDIV1 as its last UV dimension. In the per-frame sequence, doCheck is called with PAGE_CONGRATULATIONS_AM, PQ and TH as checkpoint ids. None of those names has anything to do with a UV size or a checkpoint number. Their values probably match 0.25f and the numbers 63, 62 and 61 only by coincidence, which sits between checkpoints 64 and 6. The same problem appears elsewhere: SMALL_GRID_DELAY stands in for 100 or 100f, MONEYEY for 100, NEWLEVELDESCRH for the x value 400, and LEVELSELECT_SCROLLSPEED for 0.02f. In one place SPLASHDELAY stands for 5f * TICKSPERSEC.

I'll write the literal values inline, and in the sound call I'll use the existing SFX_FIREWORK name for index 36. A fresh named constant for every one of them would add clutter, and reusing the wrong names is what caused this. I need to keep float versus int intact; for example, 200 / 100f must stay a float division. The behaviour should be identical. A check would compare checkpoint ids, sprite UVs and spawn velocities before and after the change, and confirm they match.